The Amazon S3 file system code has a few naming slips that make it harder to read and maintain. Variables holding the results of `ListObjectsAsync` are named as if they were requests. A `TransferUtility` instance is also named as a request. The argument-validation messages for the folder and file list continuations hard-code parameter names as string literals, so a rename would silently leave stale text. A private field in the file-info class is never used. The code should name things for what they are and keep the error messages tied to the real parameter names. Behaviour must not change.

The two loops that page through S3 objects call `client.ListObjectsAsync` with a `ListObjectsRequest` and put the awaited result in a variable called `listObjectsRequest`. Its `S3Objects` and `NextMarker` are then read from that variable. The value is the response, not the request, and a reader scanning the loop could easily confuse it with the request object built inline. The upload path has a similar problem: a `TransferUtility` created in a `using` block is called `fileTransferUtilityRequest`, though it is the utility itself.

The fix is to rename these locals to `listObjectsResponse` and `fileTransferUtility`. The renames are purely lexical and stay within their blocks, so nothing outside the loop bodies or the `using` block refers to them. I could extract the paging loop into a shared helper, since both loops are nearly identical. That would be a wider refactor, though, and the goal here is clarity without moving logic around.

The two continuation methods throw `ArgumentException` with the strings "folderListContinuation" and "fileListContinuation" passed into `string.Format`. Switching to `nameof` on the actual parameters produces the same message text today and keeps it correct if a parameter is ever renamed. I am keeping the message format and the exception type as they are. I also considered passing the parameter name as the `paramName` argument of `ArgumentException`. That changes the exception's observable shape, so I am leaving it out.

In the file-info class, `_signatureVersion` is declared read-only and, as far as I can tell, never assigned or read. I still need to confirm there are no references before deleting it. If it has none, removing it is safe, and the constructor signature stays the same.

Since none of this should change behaviour, the existing tests are the main check. A focused test could assert that passing a continuation of the wrong type to the folder and file listing methods throws `ArgumentException` whose message contains the parameter name. A listing test spanning more than one page would confirm the marker loop still collects every object.